Several grid-binding screens prepare the cached table before showing it: they add extra columns such as the IsValid column and merge stored error rows back in. The grid is then refreshed by reading the cache item's data again instead of reusing the table that was just prepared. The grid should always be bound to exactly that prepared table, whatever the cache property hands back on a second read. This should hold on the conveyor lane and lane-owner-client grids and on the other data binders that follow the same pattern, so the extra columns and restored error rows reliably reach the user.

Right now each of these blocks opens a With on the cache item's Data, adds the extra columns there, and in some binders replaces or inserts rows from the stored error data. The With expression is evaluated once, so those edits all go to one table. The final RefreshGrid call, though, reads the cache item's Data again. In the conveyor lane and owner-client grids that call sits after End With, and in one of the other binders even the row lookup, NewRow and InsertAt inside the block read the property again rather than using the With target.

That works only if the cache item's Data hands back the same instance on every read and the cache item is not replaced in between. I have not confirmed either, and the code should not depend on it. If a second read ever returned a different table, the grid would show data without the IsValid column, or without the restored error rows that the comments describe. Those comments stress that the columns must exist before the error rows are merged, so a mismatched instance would defeat the whole setup.

The simplest fix is to read Data once into a local, open the With on that local, and pass the same local to RefreshGrid and to every direct row operation. I prefer this to moving RefreshGrid inside the With and calling it on the With target. That would not cover the explicit reads in the sales-order-line binder, and the code that lives outside the block would still re-read the property. One local per block makes every use visibly point at one object. I need to check that the name data does not clash with anything in scope. VB is case-insensitive, so a member called Data could be shadowed, and two locals named data in one method must sit in separate blocks. The undo-dispatch binder has two. I also need Option Infer to be on, so the local gets the table type rather than Object.

The same pattern appears in the other data binders, so they need the same treatment. A test should bind a grid with stored error data and assert that the table given to RefreshGrid is the one holding the IsValid column and the merged or inserted error rows. Ideally it should use a cache item whose Data returns a new instance on each read, which shows the grid no longer depends on a second read.